In the costume shop, browsing the items of a bundle sometimes shows the wrong costume once items are filtered out of the costume list, because later entries shift. Also, the "wearing" count for a costume counts monsters against the selected bundle instead of the selected costume, so it is wrong. Both should reflect the actual costume the player is looking at.

Right now, when I build mCostumeIdxListInBundle, each bundle item's list index is computed arithmetically as mSelectedCostumeIdx - prevCount + i. That assumes the bundle's items sit contiguously in mCostumeList in bundle order. That stops holding as soon as some bundle item is skipped or filtered out of mCostumeList, and every later index then points at the wrong entry. The loops already have itemUid for each item, so I can look the index up directly with mCostumeList.FindIndex on uid, which is immune to gaps and ordering. Both loops need the same change, the one over items after the selected one and the one that appends the earlier items. An edge case is FindIndex returning -1 if an item's uid is absent from mCostumeList. The existing continue guards before the Add may already skip such items, but that still needs a look.

Separately, the wearing-count filter compares x.costume_uid against mSelectedUserMonsterCostumeBundleUid. A monster's costume_uid is probably a single costume, not a bundle, so it should be compared against mSelectedMonsterCostumeUid. A test should pin down that a bundle with a filtered-out item still maps every remaining item to its correct list entry. It should also check that the wearing count matches the monsters wearing the selected costume.